The core equip sub-page no longer builds against the current GameObjectPool. Its calls that pop the hero list item and the core slot items name an argument, isLocal, that the three-argument Pop form does not have. These UI items should still come out of the pool under their parent transforms, and the page should compile again.

UICoreEquipSubPageHandler pops m_HeroListItemPrefab and each m_CoreSlotItemPrefab with a named argument isLocal: false in second position, followed by a parent transform. The pool's short overload is Pop(Object prefab, bool autoDisable = false, Transform parent = null, bool resetLocalTransform = true). isLocal only exists on the six-argument overloads that take a position and rotation, and there it is not the second parameter. The compiler cannot bind these calls. DeckSettingPanel has the same problem with an active: label, and it gets the same fix.

I am dropping the label and passing false positionally, so it binds to autoDisable. That is the correct meaning here. These items belong to the page and must not go back to the pool when they are disabled. Renaming the label to autoDisable would also work, but positional matches the other call sites. Because resetLocalTransform defaults to true, each item lands at zero local position and rotation with unit scale under its parent. A check should confirm the build succeeds and that hero and slot items sit correctly under their parents and stay out of the pool when hidden.